The scene-built HUD has no review prompt. After a win past level 4, the game should ask the player for a review before moving on. It should ask "Do you like the game?". A yes leads to a screen that opens the store's review page. A no leads to a screen that offers to mail the studio. The player can close the prompt at any point and carry on as usual. For example, after a win reached from level 1 they return to the map. This lets happy players rate the game, and unhappy players send feedback to the studio rather than a bad review.

The HUD builder wires the restart button, the level-win popup with its Next button, the level-lose popup, the continue screen and the rewind screen. There is nothing for a review prompt, so the `UIReviewBribe` on the HUD has no screens and no buttons hooked up in the built scene. The new test taps Next after `UnlockToLevel(5)` and expects `hud.reviewBribe.visible`. For that to pass, the builder has to create the object, assign `hud.reviewBribe`, and save it hidden like the other overlays.

I am putting this in its own `BuildReviewBribe` helper, called right after the level-win popup. It has three nested `TweenVisible` screens and five buttons, which would clutter the main HUD method. I am not using the `Popup<T>` helper. That helper assumes a single popup with its own close button. Here a single Close sits on the parent, and three sub-screens swap in and out inside it. The Yes and No answers are simple hide/show switches, so I wire them as lambdas right here rather than adding methods on the component. `ReviewApp`, `Email` and `Close` stay on `UIReviewBribe`, since they do real work. The question text is set through `TextOn`.

The three sub-screens should all start hidden. Whatever shows the bribe probably needs to show `bribeScreen` first. That logic lives on the component and still needs a look. The test should pin down the whole flow: after Next on a qualifying win the bribe is visible, tapping Close dismisses it, and after a few seconds the loaded level is "menu". That proves Close hands control back to the normal post-win navigation.